The Social test project borrows its phone harness from the Jobs tests' namespace, GamesHub.Jobs.Tests, and keeps its own helper for waiting on message boxes in its Hub class. The harness is meant to be shared by all GamesHub test projects, so it should live in a neutral home. Social tests should import nothing from another project's test namespace. Waiting for a message box should be a phone-level operation that every project can use. The goal is a single shared harness, so that each project stops carrying its own copy of these helpers and the copies stop drifting apart.

In this error-path test file, each check for a message box goes through Hub.ShownBox. That method is defined in the Social tests' Hub helper and polls Phone.Until until Guide.Shown contains the expected text. The file also imports GamesHub.Jobs.Tests, because that is where Phone currently lives. So a test in the Social project depends on the Jobs test namespace for its harness and on its own Hub class for a check that has nothing to do with the hub. It is only a phone-side observation of the Guide.

I am moving the shared harness into a neutral TestHost namespace and making Phone a partial class. That lets one shared part carry the project-neutral helpers, and ShownBox goes into that part. With that done, the GamesHub.Jobs.Tests import in this file no longer resolves and has to go. Every Hub.ShownBox call becomes Phone.ShownBox, for the invalid gamer tag, the sending error, the delete error, and the network-unavailable notifications. I could keep a forwarding Hub.ShownBox, but that leaves two names for one wait, which is the duplication I want to remove. The behaviour stays the same: it is the same Until over Guide.Shown with the same "a box said:" description.

The Hub calls that really belong to the hub stay, such as Hub.Shown<FindAFriendPage>() and Hub.Shown<SendMessagePage>(). The lock on Guide.Shown later in the network test also stays. Phone still resolves without any using directive, which suggests these tests already sit somewhere that sees TestHost. I still need to confirm that. The harness now imports GamesHub itself, and I should check that no name clashes with types in TestHost. The sibling Social test files drop the Jobs import the same way. Hub loses ShownBox and its GamerServices import.

One side effect is in the notifications tests. With the harness changed, Phone.OnUI over GetCurrentData no longer needs the double await, so those call sites shrink to a single await. I still need to check how the reworked OnUI unwraps task results.

There is no new behaviour to test here. The existing error-path tests are the check. They should still fail if the box never appears, and still pass when the message box text matches the resource exactly. Running the whole Social suite, together with the Jobs suite that shares the harness, will show whether the move broke anything.